Buying several buildings at once charges the price of only one. Calling the change-count methods on a country sim with a count above one adds that many buildings but deducts a single building's cost. Bulk purchases should cost the per-building price times the count, so wealth stays consistent.

In CountrySim, each of ChangeFarmCount, ChangeSawmillCount, ChangeMineCount and ChangeWorkshopCount checks wealth against the cost times count. It then increments the building count by count, but subtracts only the unit cost. The affordability check is already right. The bug is in the deduction, so I multiply the subtraction by count in all four methods the same way. The strict greater-than check stays as it is.

To pin this down, I extend the player country test. After the single builds through the panel, I call each change method with 2. I assert the counts rise by two each, and that wealth equals the start minus three times the sum of the four costs (100, 200, 600, 500). Separately, Country copies its starting buildings and resources into new lists. That way the stockpile no longer aliases the config asset, and a world sim test asserts that the config's starting value stays 500.